When a web application node's children are built, each site collection yielded by GetWebApplicationSiteCollection is read for its root web's ID, title and unique-permission flag, but the SPSite objects are never released. With many site collections, or repeated tree expansions, these undisposed SharePoint objects accumulate and waste memory. Each site should be cleaned up once its tree node has been built, with no change to the nodes produced.

Right now the projection turns each SPSite from the site collection list straight into a TreeNode through an object initializer, reading site.ID, site.Zone and several RootWeb properties, and nothing ever disposes the site. SPSite holds unmanaged resources and is meant to be disposed by whoever opens it. I'm assuming the enumeration hands back fresh instances owned by the caller. That still needs a check in WebApplicationManager, because disposing a shared or cached instance would break other callers.

The least invasive fix is to change the Select lambda into a block body that wraps the site in a using statement and returns the TreeNode from inside it. That way every property is read before disposal. The TreeNode holds only strings and bools, so nothing refers to the site afterward. Take(MaxChildrenCount + 1) runs lazily, so only sites that are actually projected get disposed. Sites past the limit are never reached by the lambda and stay undisposed, which is a gap to remember. A test should confirm that the node fields are unchanged and that each projected site is disposed after its node exists.